After the cream tool hits a stain, the 2.2 s lock is easy to break. Pressing the tool again replays its sound and records a new start point, so it may return to the wrong spot. The snap-back also leaves the tool rotated and scaled, and the press-time tilt feeds quaternion components in as if they were degrees. Until the lock clears, a press should be ignored, and the return should leave the tool as a normal release would.

Today `OnMouseDown` always plays the `AudioSource` and overwrites `startPosition`. A press while `isDragging` is still set from a hit therefore makes `CallTargetFunction` send the tool back to the wrong place. I return early when `isDragging` is set. That is cheaper than cancelling the pending call and keeps the 2.2 s timing intact. The sibling cream and laser scripts get the same guard.

`CallTargetFunction` restores only the position. The rotation from `rotationDegree_OnClick` and any scale change stay behind. The press probably pauses the "ScaleTo" tween, as other tools do, and that needs a look here. So I resume that tween and reset `localScale` and `rotation`, matching what a release does. `startRotation` must already be captured at press time, which I need to confirm.

Separately, `RotateTo` is given `localRotation.x` and `.y`. Those are quaternion components, not degrees, so the x and y the tool keeps are wrong. The fix is to use `eulerAngles`.

A test should check several things. A second press during the lock should change neither `startPosition` nor the sound. After the callback, the tool should be back at its start position, rotation and scale. The x and y rotation should survive the tilt unchanged.